When the settings are saved, the municipal IBS option ends up holding whatever the state IBS checkbox says. The two options can never be kept apart, and a user who ticks only one gets both, or neither, after saving. Each option should save its own checkbox.

The method that writes the settings XML emits calc_ibs and calc_ibs_mun together. Both currently take ckCalculaIBSUF.Checked, and a comment even admits that calc_ibs_mun therefore always equals calc_ibs. The form already has a separate ckCalculaIBSMun checkbox, so this is a copy-paste slip. The fix is to write calc_ibs_mun from ckCalculaIBSMun.Checked and drop the misleading comment. Special-casing the loaded value elsewhere would leave the saved file still wrong.

Settings files saved before the fix hold a calc_ibs_mun copied from calc_ibs. Users who want the two to differ will have to set the municipal box again and save once. I still need to check the load side: it should read calc_ibs_mun into ckCalculaIBSMun and not into the UF box. A test should tick one box only, save and reload, and check that the other stays unticked. It should then repeat with the boxes the other way round.